Event sends in this file use bare numeric IDs: 20202 appears three times. A reader can't tell what the event means, and a typo or renumbering silently breaks listeners. Each send should name its event, matching how event IDs are referred to across the project.

Right now the settlement flow calls EventCenter.Instance.SendEvent(20202) in three places. Two are in the coroutine that waits waitTime (and, in one branch, a further 0.1 seconds) before signalling. The third is in WaitForShowJiesuanBtn, which waits 0.1 seconds first. The literal works, but nothing at the call site says it means "show the settlement buttons" for this table. The same pattern of magic numbers runs through many other files: 30018, 40600, 150002, 160012 and so on.

I'll refer to the event as UIEventType.UI_TABLE_TDLZ_JIESUAN_SHOW_BTNS. Adding a local constant would only move the magic number into this file. I still need to check that this member exists and maps to 20202, or listeners keyed on 20202 will stop firing. It's also worth confirming that SendEvent accepts the enum without a cast. The waits, branches and conditions such as protectLevelVideoShow stay exactly as they are. A test should send the event from each path and assert that the button-showing listener still receives it.